The sub-address auto-increment logic in this I2C API is written out twice: once in the write path and once in the read path. Each copy advances the register and wraps it according to the device's sub-address width. The two copies can drift apart if one is later fixed or extended and the other is not. The increment-and-wrap rule should live in one place, so that reads and writes always advance the sub-address the same way.

Today, wherever `ird_device.AutoIncrement` is set, the loop adds one to `reg` and then handles overflow. It masks with 0xFF when `SubAddrWidth` is 1 and with 0xFFFF when it is 2. Any other width is left unmasked. The same block sits in two methods, one that later stores the result in `m_current_reg[msg.Address]` and one further down the file. I want a single private static helper that takes the device and the current register and returns the next one. Both call sites then become one assignment. A static method fits because it needs no instance state. I am not adding wrap handling for other widths, because that would change behaviour, and this change is a pure refactor.

The behaviour should stay exactly the same. Width 1 wraps 0xFF to 0, width 2 wraps 0xFFFF to 0, and other widths just increment without masking. I also need to check that the `current_msg_data_pos` comparison that follows in the first method still runs after the helper call, just as before. Tests should cover both wrap points for reads and writes, plus a non-wrapping increment. They should also confirm that when `AutoIncrement` is false, the register does not change.